Each tile script casts rays to its right and downward and publishes the results in static hit, distance and transform fields. When a ray hits nothing, the distance field keeps whatever it held on the last hit, or zero if the ray has never hit. Code that reads these fields therefore cannot tell a fresh neighbour from one that has already moved away. This can produce wrong join or adjacency decisions. A miss should show up clearly in the published distance, the same way in every tile script.

In this script, every named tile branch ("a" and the others) calls Physics.Raycast and writes the RaycastHit and its distance into statics such as HaR/DaR, DgR, De1R, Dh1R, DeR, Dn1D, DiD, DoD and Da3D. It writes them only inside the hit branch. The Mx transform fields are probably set every frame regardless, much as the sibling scripts do. So on a miss the distance silently goes on holding an old value, and a reader comparing distances cannot tell that nothing is there now.

The least invasive fix is to add an else branch to each cast that sets the distance to Mathf.Infinity. That value sorts as farther than any real hit and also fails any "close enough" threshold, so readers that compare distances should already treat it as "no neighbour". I considered resetting the RaycastHit too, or adding a separate boolean per tile. But that means a new field for each of dozens of tiles, and every reader would have to change. Infinity on the distance alone keeps the public surface as it is. The hit struct still goes stale, and I will say so in the comments rather than claim otherwise.

Some edge cases remain. A distance stays 0 until its tile first runs Update, so 0 still means "not yet cast", not "touching". Readers that subtract or average distances could now get infinities or NaN, so every consumer of these statics still needs a look. The same pattern has to go into ForJoin60, ForJoin153, ForJoin198 and the other ForJoin scripts, with their comments updated. A play-mode test should move a neighbour out of a ray's path and check that the distance becomes infinite on the next frame, then goes back to the real distance once the neighbour returns.